When a player runs out of lives and taps the option to ask friends for lives, nothing opens on the loading/init scene. The main game scene also lacks a handler for the request. The friend help view already has a mode for asking friends for stamina, so the request should open that view in lives mode on both scenes. That way a player who is out of lives can actually send the request to friends.

GameInitLoading registers a long list of CitrusEventManager listeners in OnEnable and removes them in OnDisable, but none of them covers ShowAskForStaminaEvent. When the lives view raises that event here, probably nothing responds. GameMain has the same gap. GameMain already has a ShowFriendHelpView(mode, index) helper built on SpawnView, so there I only need a handler that calls it with UIFriendHelpView.FriendHelpMode.AskForStamina and index 0. GameInitLoading has no such helper. In its handler I spawn "FriendHelpView" through PoolManager, parent it under root without keeping world position, call UpdateWithMode(AskForStamina) with no index, and then CommonPopupShow. That matches how this scene builds its other popups. I could add a shared helper instead, but the two scenes already spawn views differently, so I keep the change local.

The listener has to be added and removed in pairs, or a disabled scene object would keep receiving the event. I still need to check that UpdateWithMode's index parameter is optional, and that the view's friend rows support toggling a pick, since asking for lives means choosing friends. The UICurrentFriend ToggleCheck work in another file covers that. A test should raise ShowAskForStaminaEvent on each scene and assert that the friend help view appears in stamina mode. With the tester's facebook.json account present, the view should also list its friends.